When a host creates a tournament challenge with a +5 c. fee, the fee and win bonus are lost before the fight starts. The screen reloads to load the fight and zeroes those keys, so the fight pays no bonus. The fight should keep the fee and bonus the host chose.

On entry, the menu screens (MainMenuTour, MainMenuP, MainMenuOff) reset the fee and bonus PlayerPrefs keys "122" and "19", and also "17", "89" and "88" in places, to "0". The create and join paths write them again just before a room is made. The trouble is that the reload that loads the fight is itself an entry to the screen. By that point the room is already joined, so the reset wipes the values the fight reads. I'll guard every reset with PhotonNetwork.room == null. That way an ordinary entry still clears stale values, and the fight's own reload keeps them. I prefer this to rewriting the keys after the reload, because the create path is the one that knows the values.

All three screens need the same guard. The test should create the +5 c. challenge, expect "BONUS: 10+0 c." on screen, and check that key "19" decodes to "-5". Other tests probably change too. For example, the fee now really gets charged, so coin totals in those tests drop by one more.